The garment library view keeps a block of state fields and an `Active` property in this rendering file, next to the style-choice rendering code. These probably duplicate or clash with what the class's other parts declare, and `Active` here can only ever be true. The file should declare only what it owns, so the class builds cleanly and has one source of truth for its state.

This part of `GarmentLibraryView` opens with about twenty private fields. They include `lifetime`, `client`, `generatedPanel`, the style-choice cards, menus and signature, `selectedStyles`, `records`, `detail`, the tab and revision counters and `garment`. It also has a `public bool Active { get; } = true`. As a partial class, any member declared both here and in another part is a duplicate definition. Even if the compiler accepted it, an `Active` that is hard-wired to true would hide the real ownership check that other code relies on, such as `CheckCurrent`-style guards. The same clean-up is needed in other partial classes too: `DigitalHumanPanel` fields, `HistoryWorkspace` members, and a garment request-recovery method. So the fix is to remove the stray declarations rather than rename or re-wire them. Renaming would split the state into two copies.

I still need to check that every field and `Active` has exactly one declaration elsewhere in the class, with the same type and readonly-ness. Otherwise `RenderStyleChoices` and the rest of this file stop compiling. Once the fields go, nothing here seems to use `Core.Constants` or `Core.Models.Enums`, so those usings can go too. A build is the main check. A test should confirm that `Active` turns false after the view is disposed, so that late renders are ignored.